The robots analyzer's rendered-versus-response checks (meta robots comparison, canonical status comparison, and render statuses) run for the wrong crawler type. They apply to HTTP crawls, while crawls with the Bot crawler type get none of them. These checks should run for the Bot crawler type so its results carry rendered-versus-response information.

Three places in RobotsAnalyzer gate the rendered-versus-response work on `configuration.CrawlerType == CrawlerType.Http`. The first compares the rendered DOM's `head meta[name='robots' i]` and bot-specific meta nodes against the response. The second sets canonical statuses from the response and rendered canonicals. The third fills render statuses, with a branch for `InternationalAnalysis`. All three should key off `CrawlerType.Bot` instead. I'm changing exactly those three conditions and leaving the bodies alone, since the comparison logic itself isn't in question, only which crawl type reaches it.

The surrounding comments still say "HTTP crawler type" and claim raw and rendered documents are produced separately there. They are now misleading and need rewording to match. I also need to check the other references to CrawlerType.Http in the project, and confirm the Bot path really populates `renderedDom`, so the first block doesn't query an empty document. Tests should pin that a Bot crawl produces rendered meta-robots, canonical and render statuses, and that an Http crawl leaves those fields untouched.